Four property-panel editors lose or misapply edits. Resetting motion in the key frame editor can leave the previous ease-in and ease-out values in the key frame. With the aspect lock off, typing a width whose ratio needs an offset beyond the offset box's range leaves width and offset out of step. The output blend control ignores plain, non-DX4 outputs and keeps showing the previous output's blend. Renaming a router salvo key that has no salvo fails, and the new name is not kept. Each should behave sensibly and be covered by a test.

In the key frame editor, btnResetMotion_Click writes trkEaseIn and trkEaseOut from _defaultKf, casting to int. The boxes only follow through the slider handlers, and the key frame is read from the boxes. With an ease of 0.3 the slider already holds (int)0.3, which is 0. Setting it to the default of 0 is then probably no change, so no handler fires, and udEaseIn keeps 0.3. The fix is to write udEaseIn and udEaseOut with decimal values and let the sliders follow the boxes. That loses no precision, and the values the key frame is read from are set directly.

The width handler with tbArLock off computes ar from udWidth and udHeight, floored at 0.05. It then assigns ar minus _aspectRatio to udAROffset. If that offset is past the box's range, the box probably clamps it, so the offset no longer matches the width. The height path already refuses an out-of-range offset. I'll copy that here: compute the correcting offset and check it against Constrain with the box's Minimum and Maximum. If it is in range, apply it. If not, set udWidth back to the height times TotalAspectRatio, rounded. Writing udWidth happens inside the updating guard, so it shouldn't re-enter. The test is a 16000 by 500 frame starting from HSize 800 and offset 0.1. That would need 30.5, and the box stops at 20, so HSize should stay 800 and the offset 0.1.

OutputBlendControl.SetBlendToControls loads only when currentOutput is OutputConfigDX4, so a plain OutputConfig leaves the previous output's blend in the controls. I'll also accept plain outputs and take ccd with an as cast. DX4RotationEnabled then becomes false when ccd is null. The rest of that method and the edit handlers still need a look for any other use of ccd that assumes a DX4. Plain outputs keep their blend in Blends rather than BlendsA, so the isDX4 branch has to pick the right side. The test loads a DX4 with a right blend of 300, then a plain output with 400, and expects udSize to show each in turn. It then sets 500 and expects the plain output to change while the DX4 stays at 300. That last check would catch handlers still writing to the old output.

In FunctionKeyPanel, the router salvo save reads key.Salvo and sets Name on it straight away. A RouterSalvoKey with a null Salvo therefore throws, and the rename is lost. I'll create a RouterSalvo on the key when it is missing, then fill it from the controls as usual. The alternative is to return early, but that would drop the name the user typed. The salvo is rebuilt from the visible rows anyway, so an empty new salvo is consistent with that.

The salvo test needs a SystemMgrClient that has started up and then disconnected. I'll add a key with ID 5 and no salvo, bind the panel to it, and set txtName to "Renamed". Then I call setFromControls through reflection and read the key back by ID. Both the key name and the salvo name should be "Renamed". I'm not sure the stored key is the same instance as the one passed in, so the test should read the stored key back by ID rather than trust the local reference. Shutdown goes in a finally block.

The tests reach private members through reflection: btnResetMotion_Click, tbArLock, udWidth, udSize, txtName and setFromControls. That is brittle, but it matches how the nearby tests already drive these panels. Each test should use one fixed input and check the values the model ends up holding, not just what the controls show.